When lives change through the lives counter's add method, the animated flag has the opposite effect. Asking for an animated change updates the hearts at once, and asking for a silent change plays the animation. Callers should get the behaviour they ask for, so refills and pledges look right in the lives bar.

In the static method that adds an amount to the lives, I compute the clamped value from Instance._currentLife plus the amount, bounded to 0 and Instance._maxLives. The branch then dispatches on animated. At present, when animated is true it calls SetLivesAmount, and when it is false it calls SetLivesAmountAnimated. The two calls are simply in the wrong branches, so every caller gets the opposite visual. I swap them so that true calls SetLivesAmountAnimated and false calls SetLivesAmount. The clamping and the push-request logic after the branch stay as they are.

I won't invert the flag at call sites. That would leave the method's meaning wrong and spread the confusion. A test should pin down that an animated refill updates the bar only after the shop closes, while the lives count still ends correct, for example 3 after a refill. Other callers of this method probably need a look, since they may have been compensating for the inversion.